Wherever the historizer class updates its variable cache, it first stores the SipHash of the object and variable name in a temporary local called varHash and then uses it only once. This pattern appears in five places and adds noise for no benefit. The cache updates should read as a single direct step. Behaviour must stay exactly the same.

There are five places that touch _variablesCache: the constructor-time loop over variablesList, the add path, the remove path, the method that sets needsSave, and the loop that clears every variable of an object. Each one computes SipHash.Hash(objectId or objectName, variableName), stores it in a ulong local called varHash, and on the next line passes it to _variablesCache.Add or Remove. That local is never used again. I'll pass the hash call straight into Add or Remove. This is a pure readability cleanup. The arguments and their order stay the same, and so does the call order. Nothing else in this file needs to change to support it.

I could add a helper that wraps hashing plus the cache update. I'm not doing that, because the sites differ between Add and Remove and between objectId and objectName. A helper would add indirection for very little gain, and inlining keeps each site self-explanatory. The one real risk is swapping the two arguments while editing, which would make the keys mismatch, so I'll check each call carefully. The existing tests for adding and removing variables and for the cache contents should still pass unchanged. A useful extra test would add a variable, confirm it is cached, then remove it and confirm the cache entry is gone.